The fortnightly report's date picker should accept only a Monday. Today any date can go through. When a non-Monday is picked, the user should see "Debe seleccionar dia LUNES" and the form should stay open. When a Monday is picked, the form should close and record that date as the report date.

The date form `frmReporteFecha` is built with a Boolean argument. Passing False probably selects the fortnightly mode. Confirming through `btnVerificaConsulta` should set `gblFechaReporte` and close the form. I need to check whether the current handler looks at the day of the week. The expected behaviour is that it does not, so any date selected in `mcFechaReporte` gets through. The fix belongs in that click handler. When the mode is fortnightly and the selected date's DayOfWeek is not Monday, it should show the message "Debe seleccionar dia LUNES" and return without closing. The other mode should keep its current behaviour.

I'll add a test in `ReporteTests` that uses the existing `Abre` and `Responde` helpers. It picks 12/15/2026, a Tuesday, and expects exactly that message and a still-visible form. Then it picks 12/14/2026, a Monday, and expects no messages, a disposed form, and `gblFechaReporte` equal to 12/14/2026. The disposed check means accepting the date must close and dispose the form, not just hide it. I should confirm the handler does that.